Scene changes and scene checks across the game use bare build indices such as 1, 5 and 6. Comments are needed to explain them, and they break silently whenever the build order changes. Each scene reference should name the scene it means, so the code reads clearly and stays correct.

In BotonMenu, two checks compare Application.loadedLevel against the literal 6. One is in the press handler, where only the result screen's Continue button requests the video ad through mostrar_video(false). The other is in the release handler, where every scene except the result screen shows the interstitial. Each literal carries a "//result" note because nothing else says what 6 means. GameManager already has an Escenas enum whose order probably matches the build settings. LevelManager loads 6 with a comment calling it Results "in the Escenas order", so I cast GameManager.Escenas.Results to int and compare against that.

I prefer the existing enum to local constants or scene-name strings. Local constants would scatter the same numbers again. Names would change the comparison semantics. The cast only works if the Escenas ordinals match the build indices for Results, MainMenu and Battle, which I still need to confirm against the build settings. Behaviour should not change otherwise. The same replacement applies to the other literal loads: LevelManager, InAppManager, OptionManager, BotonPopUp, SelectionManager, ResultManager and ChampionshipGameManager. Comments that mention "level 5" or "level 1" get reworded. A test should check that Continue on the results screen still requests the video and that the interstitial fires everywhere except Results.